The hero fragment conversion component throws when a hero has no star data row, or when the star row's gift item list is empty. It should quietly hide itself and report failure instead of erroring, because star tables can legitimately lack rows or gift items.

Right now `giftItemClient` is read from `heroStarDB.GiftItemClient` before the `heroStarDB != null` check. A missing star row therefore throws a null reference immediately, even though the code already has a null branch meant for that case. Further down, the `findDestIcon` path indexes `heroStarDB.GiftItemClient[0]`, and the comments admit that an empty list throws there too. Both failures come from the same missing guard, so I want one path that handles both.

I'll make the read null-tolerant, so a null `heroStarDB` gives a null `giftItemClient` and falls through to the existing 0/0 branch. After the old `destIcon` is destroyed and before any icon lookup, I'll bail out when the list is null or has `Count == 0`. That bail-out deactivates `this.gameObject` and returns false, so callers see the same "nothing to show" signal. Once that guard exists, the `[0]` index further down is always reached with a non-empty list, and its comment should say so. Tests should cover a null star row, an empty gift list, and a normal row that still builds the icon.